The status fly panel on the Standard_Runtime screen pops up after a send to the barcode machine but never hides again. The hide timer's elapsed routine appears to never run. The panel should close on its own once the timer fires, as intended.

Right now Hide_Status_FlyPanel_Timer_Elapsed has the right body. It disables Hide_Status_FlyPanel_Timer first, so each start hides the panel only once, and then calls Send_To_Barcode_Machine_Status_FlyPanel.Hide(). But nothing in the declaration ties it to the timer's Elapsed event. Unless something elsewhere adds a handler, the routine is dead and the panel stays up. The same gap shows up across the project: other timer Elapsed routines, button Click handlers and Load handlers in Order_Overview, Multi_Runtime, Position_Module and others are also not wired. I'll fix them together in the same way.

I'm adding a Handles clause instead of an AddHandler call in the constructor or Load. Handles keeps the wiring next to the routine and matches how VB designer code normally looks. For that to compile, Hide_Status_FlyPanel_Timer must be declared WithEvents, which I still need to check. I also need to make sure no AddHandler exists for it, or the routine would run twice per tick. A test should show the panel, start the timer, and check that the panel hides once and the timer ends up disabled.